Replaying a level that has already been finished overwrites its saved star rating with the rating from the new run. A worse replay can turn a three-star level into one star. The saved rating should only ever go up, so players never lose progress they have earned.

When the level-complete screen shows, the code checks each level flag on its own and writes "levelStar_N" in PlayerPrefs from timer.timerStatic. For level 48, one star is written when timerStatic is at most 6. Nothing compares the new value with the stored one, so a slower replay simply replaces a better earlier rating. I could add a max check inside each per-level branch, but there are many of them, nearly identical, and editing every one invites a slip. I'll take a different route. Before the branches run, I'll read levels 1 through 48 into an array sized 49 so I can index by level number. After the branches, I'll write the old value back wherever the new one is lower. This leaves the branch logic as it is. A level that was never played reads as 0 by default, so the first run behaves exactly as it did before.

The tests should pin down both directions. A saved 3 followed by a one-star time must still read 3. A saved 2 followed by a three-star time must rise to 3. The existing cases with nothing saved should keep their results. That means the level 7 test has to set the saved value before it plays.